When two documents have detail lines with the same Ids (for example both numbered 1 and 2), saving or adding lines to one document overwrites or takes over the other document's lines. Each document should keep its own lines, amounts and inventory effect, whatever Ids the caller supplies.

Right now the detail-add path and `Replace` set `ParentId` on each item and call `Save` with the Id the caller supplied. If another parent already owns a row with that Id, the save probably updates that row and moves it to the new parent, so the first document loses its lines. The natural fix is to check before saving: if the Id is taken by a row whose parent column differs from `parentId`, reset it to 0 so `Save` assigns a new one. I need the same check in `Replace` and in the single-line add. `Replace` also writes the check cache rows, and those should keep the detail's Id, so the check runs only when `table` is null.

This changes the order in the check save. `book` is built from `listDetail` before `SaveDocument`. That captures Ids that may be reset, and it uses `entry.Id`, which may still be 0 for a new document. So `book` has to be built afterwards, from the saved lines and `id`. That only works if `Save` writes the new Id back onto the item, which is probably the case and still needs a look. A test should save two stock documents whose lines share Ids, add one line to the second document, and re-save the first. Then it checks that the first document still has Ids 1 and 2, that the second has three lines, and that the amounts and inventory come out as expected.